The toolbar's "Select Palette" button, which the grid and the chart share, does not work for both. It should always be visible, list every palette, and apply the chosen palette to the chart and to the grid's column headers without raising errors.

In two places the toolbar code compares a command's CommandID with the value from StringDecoder.Decode on an encoded literal. The first place forces visible to true for every manager. The second handles the toggle group: when this.CommandGroup.Length > 0 it finds the right command in the source list. Both places use the same literal, and it probably does not match the ID the shared palette command really has. So the equality fails, and the palette button takes the normal per-client visibility and group path instead of the shared one.

I will shorten the encoded literal in both comparisons so it matches the command's actual ID. I will not rename the command where it is defined, because other code may rely on that ID; that still needs a look. The two sites must stay identical. The CommandGroup.Length guard does not change. A test should click "Select Palette" and check that the chart's command 10000 lists the eight palettes in order. It should then execute the seventh entry, Fire, and confirm the chart palette, the grid's ColumnsHeaderStyle.BackColor, and that there are no unhandled errors.